The private helper called `GetViewGeometry` does not get anything. It receives a view group, a view index, an origin, an element delta and a model, and it applies view geometry. Its name should say that it sets view geometry, so readers and maintainers are not misled about what it does.

Today `GetViewGeometry` takes a `ViewGroup`, a view number, an origin `DPoint3d`, an element delta and a `DgnModel`. It returns void. By its parameters and its use, it pushes geometry into the view: the caller first computes origin and delta through `GetElementGeometry` with out parameters, then passes them in. The name "Get" suggests a query. That clashes with `GetElementGeometry`, which really does hand values back, and it makes the call site read as if two things are being fetched. The fix is a rename to `SetViewGeometry`. I keep the signature and behaviour as they are.

The method is private, so the only call to update in this file is the one that passes `cadOriginalSource`, `outFirstViewNum`, origin, delta and `activeDgnModel`. Nothing outside the class can depend on the old name. No behaviour changes, so a test only needs to confirm the build still compiles and the view update path still runs. The XML doc comment fits as it is.